The WebSocket client has three problems. If the server accepts the TCP connection but never finishes the HTTP upgrade, connecting can hang with no limit. Messages the server splits into several frames arrive as broken pieces, or the pieces are lost, instead of as one text or binary message. After a reconnect, the receive thread left over from the old connection can fail or see end-of-stream and then close the new, healthy connection. The handshake should respect the connect timeout, fragmented messages should arrive whole, and an old connection should never tear down a newer one.

Right now the connect path waits on the TCP connect result with a timeout. After `EndConnect`, though, the stream is built and `WriteHandshake`/`ValidateHandshake` run with no socket timeout at all, so a server that stalls mid-handshake blocks the caller indefinitely. The simplest fix is to set `ReceiveTimeout` and `SendTimeout` on the `tcpClient` to the same `timeout` before creating the stream and running the handshake. Once validation succeeds I reset both to 0. That step matters because the receive loop does long blocking reads, and a lingering timeout would turn an idle connection into a spurious receive failure.

`ReceiveLoop` currently loops on `isConnected` and calls `Close(true)` on a null frame or on any exception. It never checks which connection it belongs to. If the client reconnects, `stream` and `isConnected` now describe the new session, and the old thread's eventual failure closes it. I'll pass the stream into the thread through `Thread.Start(stream)` and have the loop keep running only while the shared `stream` is still that same object. Closing goes through a helper that checks ownership under `syncRoot`, calls `Close(false)` only if the owner still matches, and raises the closed event after leaving the lock so handlers can't deadlock against it. I'm assuming `Close(false)` shuts down without raising and that `Close(true)` probably raised the event itself; I still need to check that against `Close`. Errors from a stale loop are also kept quiet, so the user never sees "WebSocket接收失败" for a connection they have already replaced.

For fragmentation, `ReadFrame` ignores the FIN bit entirely, so I'll have the frame record `Fin` from bit 0x80 of the first byte. `HandleFrame` then buffers a text or binary frame that lacks FIN, appends continuation frames (opcode 0x0), and on the final one builds a single whole frame with the original opcode. That frame then goes through the existing text and binary dispatch unchanged. Control frames have other opcodes, so they still reach their normal handling even when they arrive between fragments, which the protocol allows.

Some edge cases. A continuation frame with no message in progress is dropped. A new non-final data frame throws away any half-built buffer. The buffer has no size cap, which I'm leaving as it is for now. The buffer fields are only touched from the receive thread. On reconnect, a half-finished buffer from the old session could probably leak into the new one, so resetting it when connecting is worth considering.

Tests should cover four things: a server that accepts TCP but never answers the upgrade makes `Connect` return within the timeout; a text message sent as three frames, with a ping in between, raises exactly one text event carrying the full string; an unfragmented message behaves exactly as before; and killing the old socket after a reconnect leaves the new connection open, with no stray error or closed event.